The node class in ZenviNia.Structure keeps its attached beams, orienting beams and plates in lists with opaque names: cis, civ and ciu. Its support and freedom-case fields, cip and cir, are just as opaque. The three lists are read in several places. Anyone reading that code has to look up the class doc comment to know which list holds what. The fields should get self-describing names in the m_ style used by their neighbours, with no change in behaviour.

A StrandNode records three kinds of attachment. cis holds members joined by an end, civ holds members that use the node for orientation, and ciu holds plates. Right beside them, m_connectedCurves and m_connectedAxes already say what they contain. In this method I walk cis and civ into elementIds and ciu into slabIds, skipping ids already present. The names say nothing, which makes it easy to push plate ids into the beam set without noticing. I'm renaming them to m_connectedBeams, m_orientedBeams and m_connectedPlates, and while I'm at it cip becomes m_support and cir becomes m_freedomCase.

These are internal fields, so a plain rename is enough. I'm not adding wrapper properties, which would leave two names for the same list. Every reference has to move together: the release check, the attach/detach lambdas in AddCurve, DeleteCurve, AddArea and DeletePlate, the copy constructor, the attributes setter, the neighbour-beam search in the elements code, the class doc comment and the plate test. Any other reads of these fields in files I haven't checked still need a look. The test should still find the plate's ID in m_connectedPlates after AddArea.